The code behind the three "后三" plan tabs is hard to maintain. In each plan, the three draw digits read from positions 2, 3 and 4 of AllNO carry names that do not match their places, so the gate and hit rules read as if they used the wrong digit. The code also carries unused namespaces, unused locals, a pending flag with an unclear name, and parsing whose results are thrown away. Please tidy it so that each plan's rules are clear from the code. Predictions, hit results and the displayed plan text must stay exactly the same.

Each plan has two parts: a start-button handler that builds ShowText, and H1/H2/H3PlanKaiJiangHaoMa. The prediction function reads three digits from AllNO at positions 2, 3 and 4 into GeWeiMaInt, GeWei and ShiWei. So "GeWei" holds the tens place and "ShiWei" holds the units place. Plan 1 gates the formula on ShiWei (position 4), plan 2 on GeWei (position 3), and plan 3 on GeWeiMaInt (position 2). These match the comments, but the names make the code look wrong. I'll rename the three to BaiWei, ShiWei and GeWei in position order. Then I'll rewrite each gate and hit test against the new name that points to the same position. Plan 1 gates and tests on GeWei. Plan 2 gates on ShiWei and tests GeWei and ShiWei. Plan 3 gates on BaiWei and tests all three. I must do this remap by hand in every spot. If I rename mechanically, a gate will move to a different digit without any error.

The hit branches also compute SumNO1 and AllNtmp. Plan 1 then overwrites AllNtmp with the position-4 digit. Plans 2 and 3 only trim AllNtmp to its last digit and never use it in their hit tests. So these can go, and the comparison can use the digit directly. NO is already a string, so NO.ToString() adds nothing. The locals Result, Length, MyArrayList and KaiJiangQiShuInt1 are never read.

In each handler, the trailing forecast block splits the plan result into four fields and maps "中奖"/"未中" to the Dui/Chuo text. The forecast row only uses NoStr, so everything after NoStr is dead. The same holds for the ShouHaoShuYing = HxChuo.Text assignment inside the pending branch: that branch builds its text from WeiKai, not ShouHaoShuYing. I still need to check that ShouHaoShuYing isn't read later in that loop iteration. IsMalWin does not mean a loss. It marks that an open, unhit span is already shown, so the extra forecast row should be skipped. I'll rename it WeiKaiFlag to match the WeiKai label it goes with. The combined-sum (HeZhi) view has the same dead parsing and the same Chuo assignment, so it gets the same cleanup, plus a clearer name for its formula string.

Dropping code is not fully neutral on failures. KaiJiangQiShuInt1 did Substring(9, 3), which throws on a short term text. The dead parsing also called Substring on IndexOf results, and that throws if the plan string has fewer than four space-separated fields. After cleanup those inputs no longer throw at that point. The remaining Substring(8, 3) calls still throw on short IDs, so display failures won't quietly change. I'll check that the PlanKaiJiangHaoMa functions always return four fields, so that no caller relied on that exception.

For the usings, System.Collections is only needed if this file names the ArrayList type. MyArrayList was the visible use, and H1ArrayList and MyWangLunArrayList are probably fields declared elsewhere. A build will confirm this. SqlClient and IO.Ports look unused here, but the compiler should confirm that too.

Tests should run fixed draw data through all three plans. They should check that a zero at each plan's gate position still skips the formula, and that a nonzero digit still adds it. For hits, they should check that plan 1 depends only on position 4, plan 2 on positions 3 and 4, and plan 3 on all three. They should compare ShowText before and after, covering a pending unhit span (no extra row) and the forecast row after the newest draw. Single-code and multi-code settings should both be included.